When I move a submodule to another subslot from its update page, the moved submodule does not come back with the right name and description. It should keep the naming taken from its parent module (device and module part) and only take the new subslot number, the same way a freshly added submodule would be named. Otherwise the project shows wrong or broken labels for I/O that the user only repositioned.

The update page sends only the submodule id plus the new PositionId and PositionName. It sends nothing about the parent. ModuleService.UpdateModule still has to rebuild the name and description for the new subslot, so whatever it reads for the parent part has to come from somewhere. I also see that the slave device service calls UpdateModule with the device name and description under the keys ParentName and ParentDescription. UpdateModule probably reads Name and Description, so those values never reach it. I'll switch that caller to the keys UpdateModule actually reads, and I still need to confirm that reading path inside UpdateModule.

I'd rather not give the page a new way to send parent names. The module already knows its own name and description, and the page should not be trusted to repeat them. The fix belongs on the service side, so that both the page request and the device-rename path end up with consistent labels. One edge case is a move where only the position changes. The prefix must stay the module's, and only the submodule index should follow the new subslot.

The test should go through the real flow. It creates a CPU, a device with the PortIO file and the DAP2 access point, and a module. Then it adds an S_DI4 submodule at the first free position and updates it to the second free position with exactly the fields the page sends. Finally it reads the submodule back and checks the exact strings "PN01_M01_SM02" and "ProfiNet Slave Device(1) Module(1) Sub Module(2)". Those pin down that the name keeps its device and module parts and takes its index from the new subslot.